The members of the rich-text tag enum have inconsistent names. Some carry a "Font" prefix, some are lowercase, and some are spelled differently from one place to the next (FontSize, size, bold, FontBold, isItalic, subscript). Callers should use one consistent, PascalCase name for each tag so that rich-text code is easier to read and to keep correct.

Here, after setting itemText.RichInfo.size, the floating text sets a font-size tag over the whole text, from 0 to Text.Length, by calling SelectionRichEffect.SetSelectionRichEffect with RichTextTagType.FontSize. Elsewhere the same concept appears as RichTextTagType.size, and bold and italic have several forms each. The enum is being unified to names such as Size, Bold, Italic, Color, Depth, Underline, Sub and Sup. Old names like FontSize stop compiling once they go, so every call site has to move to the new name. This file's only change is FontSize becoming Size. The value string and the range stay the same.

I'm renaming rather than keeping aliases. Duplicate enum members with the same value would keep the naming ambiguity alive and make switch statements awkward. One thing to check is whether anything serializes the enum by name, for example saved files or tag strings built from ToString(). A rename there could change persisted data, so I'd look at CmdRichText.GetHeadTag. A test should confirm that floating text still gets the size tag over its full length.